Formatting a trap's text fails whenever an alarm variable carries an OID that the loaded MIB does not know. The lookup result is dereferenced without a check, so the whole trap text is lost. An unknown OID should instead be shown as its raw OID string in the parentheses, so the rest of the trap still renders.

In both trap-text branches that handle the alarm variable, the code appends the variable plus, in parentheses, AmaAlarmVariable.DisplayElement(mib.GetByOid(elval).Name). The comment above the first branch admits that mib must know the OID held in elval, or GetByOid's result is dereferenced as is. Judging by that comment, GetByOid returns null for an unknown OID, so the .Name access throws. An alarm pointing at a variable from a MIB module that isn't loaded is a realistic input, so this should degrade rather than fail. The fix is to check the lookup for null and fall back to elval itself, which is the most informative thing available.

I'll make the same change in both branches, since they are identical, and I'll reword the comment to match. It still requires mib to be non-null; I'm not adding a guard for that here. The null check calls GetByOid twice, which is cheap and keeps the edit to one expression. A test should pin down two cases: a known OID still renders the DisplayElement name, and an unknown OID renders the raw OID string without throwing.